When a result file is deleted from disk while the wrapper still has it open, CloseResultFile returns early without doing anything. The native instance stays open. Opening the next result file with the same wrapper then runs on top of a handle that was never released, so asking for the step of the new file does not reliably return that file's value. Closing should release the native instance whenever a file is open, whether or not the file still exists on disk. The level-related caches should also hold up when they are read and cleared from more than one thread.

Today CloseResultFile bails out if path is null, if the file no longer exists according to File.Exists, or if fileIsOpen is false. The middle condition is the problem. Deleting the file from disk does not close what the wrapper holds, and once the file is gone no later call to CloseResultFile ever closes it. If someone deletes the current file and then calls OpenResultFile with a new path, the old native instance is probably still live when the next open happens. So the answer from GetResultStep for the new file cannot be trusted.

The fix is to drop the existence check and gate closing only on having a path and an open file. I considered checking existence inside the locked section instead, but whether to release the instance depends on our own state, not the disk's. A missing file is exactly the case where we should still clean up. I need to confirm that the native close call, inside the lock(this) block, tolerates a handle whose file has vanished. It probably does, since it works on the in-memory instance rather than the path.

While I'm here, the four dictionary caches (levels, levelDataNames, parentLevels, childLevels) are read in the getters and cleared in the dispose/reset path with no synchronisation. Clearing while another thread calls TryGetValue can corrupt or throw. I'll lock each dictionary on itself around the cache lookup in GetLevelNamesByChartableData, GetLevelDataNamesByLevel, the parent-level getter and GetChildLevelNames, and around each Clear. Locking on the dictionary rather than on this keeps these lookups from contending with the file lock. The cache inserts further down in those methods probably need the same lock too, and I should check them.

The test opens the two-step fixture and deletes its path while it is open. It then opens a freshly written file containing "step 7" and asserts that GetResultStep returns 7. That pins down that the old instance is released before the new one opens, even though the old file is gone.